Two public methods in the account payment view model have misleading names. One says it converts a "Googitem" although it converts the selected PurchaseItem into a PrivilegeItem. The other says "60" although it converts a Sdk360OrderResponse into a QR code model. Please give both names that match what they do, so readers and searches find them. Behaviour must stay the same.

The first method takes the PrivilegeItem held by the selected PurchaseItem, fills in the parsed price and a shortened description, and returns it. Its name, ConvertGoogitemToPrivilegeItem, uses an unclear "Googitem" that matches nothing here, while its own summary comment says it converts a PurchaseItem. The second method is named Convert60OrderToQRcode but takes a Sdk360OrderResponse and is called right after the 360 SDK order request, so "60" looks like a dropped digit. My fix is a pure rename: ConvertPurchaseItemToPrivilegeItem and Convert360OrderToQRcode, with each call site in this file updated. That is the try block that passes the result to SetPayQRCodeEvritra, and the order path that assigns QRcodeModel before setting TradeNo. The bodies and their comments stay as they are.

Both methods are public, so callers outside this file may exist, for example views, bindings or other view models. I'm told no other code file changes, but a project-wide search is still worth doing to confirm nothing else uses the old names, including reflection or string-based lookups. A keep-the-old-name alias would avoid that risk but would leave the misleading names in place, so I'm not adding one. Nothing in behaviour changes. A test only needs to confirm the build passes and that the QR popup and 360 order flow still produce the same price and trade number as before.